Two message constants in the command classes have misspelled names: MaxSixeExceeded in the upload command and FlieAlreadyCheckedOut in the check-out-related command. The typos make the code harder to read and search. Rename the identifiers to their correct spellings without changing any user-facing message text.

In this file the nested Messages class holds MaxSixeExceeded, whose text is "Maximum file size exceeded." The upload path uses it when the size check fails. That check divides the length by 1024, rounds to one decimal, divides by 1024 again, and rejects anything over 5. The name is a plain typo for "Size". A sibling command has the same kind of slip: FlieAlreadyCheckedOut, used with string.Format and the CheckOutBy name. I'll rename both to MaxSizeExceeded and FileAlreadyCheckedOut and update each call site. Adding a correctly spelled alias next to the old name would keep the typo alive, so I'm not doing that.

The strings themselves must stay byte-for-byte the same, including the {0} placeholder, so the alerts users see don't change. These are const members of internal static nested classes, so other references are probably limited to the project. I still need to search the whole solution for any remaining use of the old names, because leftover references won't compile. Behaviour doesn't change, so a build is the main check. A test could also assert that the alert text for an oversized file is unchanged.